The tendering controller files, both hand-written and generated, carry many using directives for namespaces they no longer reference. Some are listed twice, and some belong to features that are gone. This clutter hides real dependencies and causes compiler and IDE warnings. The files should import only what they use, with behaviour unchanged.

This file imports several namespaces that nothing in it seems to reference. They are the element abstraction and field-callback helpers, trigger abstractions, the view-element designer, the procurement document metamodel, the engine's Mvc.Elements, and a ViewElementFactory alias. The aliasing directive is worth checking on its own. If anything in the file still names ViewElementFactory, dropping the alias could change which type that name binds to or break the build. So I need to search the file for that name, and for every type from the other namespaces, before deleting them. The directives I keep cover Controllers, Elements, Expressions, ViewElements, their Elements and Triggers, Collections, the engine's Mvc, and the tendering models.

The same tidy-up applies to the related controllers. One of them also drops generated fields for a MoreAuctionSettings participant-count row. That probably means its generator template or partner partial needs a look, so no code still refers to those fields. I prefer deleting the directives to just suppressing the warnings, because that shows the real dependency set. Nothing here changes at runtime. A clean build with no new errors, plus the existing tests passing, is the check that matters.